Several identifiers in the Xamarin client carry spelling mistakes: "Transcation" in the sales transaction refresh delegates, plus "Btyes" and "Custemer" in other pages. The misspellings make names harder to search for and read. They should be spelled correctly, and behaviour should stay exactly the same.

The sales transactions list page sets three callbacks on its view model: HeaderRefresh, BeginRefresh and FooterRefresh. Their delegate types are spelled SalesTranscation…, while the view model class and everything around them say SalesTransactionsListViewModel. I want to rename the three delegate declarations to SalesTransactionHeaderRefreshCompleted, SalesTransactionFooterBeginRefresh and SalesTransactionFooterRefreshCompleted. Adding aliases would keep the typo alive, so a straight rename is better. The lambdas passed in stay the same: they end the list refresh on the main thread, toggle footerLayout and start footerActivity.

The rename has to happen in the same change as the delegate declarations, the view model fields and this page, or the project won't compile. A search for "Transcation" should then return nothing, although other references probably still need a look. I'm fixing AttachedImageBtyes and the Custemer names in the other pages at the same time. No behaviour changes, so the build succeeding is the main check. A quick manual pull-to-refresh and footer load on the sales list confirms the callbacks still fire.